When a UI element's punch-scale feedback fires again while a previous punch is still playing, the punches overlap and the element can end up at the wrong size. Each new punch should begin from the element's normal scale, so repeated triggers always look consistent.

Right now FeebackAnimation calls DOPunchScale on _rectTransform and throws the returned tween away. Trigger starts a separate Observable.Timer per call, so two calls within the delay or the punch duration run concurrent punch tweens on the same scale. A punch tween is relative to the scale it captures when it starts. A second one that starts mid-punch therefore treats an already-inflated scale as its base, and the element can come to rest at the wrong size. The comment in Trigger even describes the overlap as expected behaviour.

I'll keep a reference to the running tween in a field and call Complete on it before starting the next punch. That snaps the scale back to rest first. I prefer Complete over Kill, because Kill would leave the transform at the partly-scaled value. The null-conditional handles the first call, and completing an already-finished tween should probably be harmless. The per-call timers and the AddTo(gameObject) cancellation stay the same. In Trigger, only the comment needs updating. A test should fire two triggers in quick succession and check that the scale returns to its starting value once the punches finish.